When a player lacks diamonds to create a guild, the guild creation panel should offer a diamond purchase. Today the two places that wire that purchase callback name `buyDiamond` through a qualified path that probably no longer resolves, so the panel does not build. It should build and keep offering the purchase.

`CreateGuildPanel` has two branches where diamonds fall short. Both call `CreateConfirmPanel` with error text 2039 and a `CallBackFunctionWithObject` that points at `CyraNia.Utils.GameTools.buyDiamond`. On the same lines, `GameTools.GetErrCodeText` is written without a qualifier, so the plain `GameTools` name evidently resolves in this file. The long prefix is most likely stale and fails to compile. Other files in the project are being cleaned of similar qualifiers, such as a `PANEL_ID` path and a `GameTools` path in the rank panel. I will use the short `GameTools.buyDiamond` form that already works here. I will not add a using directive or an alias for a namespace that probably doesn't exist.

Both call sites need the same fix, or the file still fails to compile. I also want to check that no other reference in the file keeps the old prefix. The purchase prompt's behaviour should stay the same: text 2039 and `buyDiamond` as the confirm callback. A test could start guild creation with too few diamonds and assert that a confirm panel opens with code 2039's text and `buyDiamond` as its callback. In practice, a successful build is the main thing to confirm.